Only the coupling job tests wait for the start page's state machine to settle and stop before each test. The other job test classes start the app and go straight into their steps, so states a job set going (sign-in, home page) can still be running and spill into the next test. Every job test should begin from a quiet start page.

Today CouplingJobTests has a private static Quiet. It polls RxInitPage.mThis.mStates every 100 ms, up to 300 times, while the states are running and not yet at "StateWaitLoginPage". Then it stops them and waits until they are no longer running. Its InitializeAsync calls it right after base.InitializeAsync. The helper is useful to every job test, since they all share the app started by VideoCallTests.StartApp in the JobTest base. Copying it into each test class would be fragile, so I'm moving it into JobTest as a protected static method. I'll call it from the base InitializeAsync right after StartApp, so every subclass gets it through the base call.

After that, CouplingJobTests must drop both its own call and its private copy. Keeping the call would stop the states twice for no gain. The method stays protected, so a test can quiet the page again in the middle of a run. A test should check that, once setup is done, mStates is not running in any JobTest subclass.